When a type inherits from a parent whose own definition appears later in the definition files, the child ends up missing the grandparent's fields. Multi-level inheritance therefore only works if the files happen to list ancestors first. Inherited fields should be merged completely at every depth, whatever order the types are declared in. Separately, the error-reporting routine that dumps a reader's attributes should leave the reader positioned back on its element once it finishes.

The merge loop walks ObjectTypes in declaration order. For each type with InheritsFrom set, it looks up the parent with FindTypeDefinition and copies the parent's current Fields. The existing comment already admits the flaw: if a parent comes later in the array, it has not yet merged its own ancestors, so the child gets only one level. Rather than iterate until nothing changes, or recurse into parents with a visited set, I want the simplest ordering fix. I'll compute each type's inheritance depth by walking the InheritsFrom chain through FindTypeDefinition, and then visit types in ascending depth with OrderBy. Roots come first, then direct children, and so on. Every parent is then complete before any child copies from it. OrderBy needs System.Linq, so that using still needs a look.

There are edge cases. A missing parent makes FindTypeDefinition return null, and the walk stops there. The existing null check in the loop still reports it. A cyclic chain would loop forever, so I cap the count at ObjectTypes.Length. The error dump iterates attributes with the reader, which leaves it on an attribute. Calling MoveToElement afterwards restores the position for callers. A test should declare a grandchild, then its child, then the root, in that order, and assert that the grandchild receives the root's fields.